The student export dialog has two problems. Its title is built from a text key, "titreExporter". The window also repeats the export menu entry as a label above the file path box. That label makes the dialog taller than it needs to be and says nothing new. The confirm button reads "export" when the action is really saving a file. The dialog should be titled after the export menu entry, with no label above the path box, a tighter layout, and a "save" caption on the confirm button.

Right now the constructor of Form_exporter_eleves takes the window title from the "titreExporter" key. It then builds a label, lbl_fichier, whose text is the "menuEleveExporter" entry with the ampersand stripped. That label sits at the top, so the path box, the browse button and the action buttons all start lower, in a client area 110 pixels tall. The label just echoes the menu command, so it costs a row of space and gives the user nothing. I want the menu wording to be the title itself. I will take "menuEleveExporter" and strip both the mnemonic "&" and the trailing "..." from it. That way the title matches the command the user clicked, without the menu punctuation. I prefer this to keeping "titreExporter", because it keeps one wording for the command instead of two.

Once the label is gone, I move txt_fichier and btn_parcourir up to the top. btn_annuler and btn_exporter follow them, and I shrink ClientSize to 84 pixels in height. The width and the horizontal positions stay as they are. lbl_fichier must also come out of the Controls.AddRange call, since it no longer exists. For the confirm button I switch to "btnEnregistrer", because the user is writing a CSV file to disk. I still need to check that "btnEnregistrer" exists in the language resources for every language. I should also look at whether "titreExporter" and "btnExporter" are still used anywhere else before removing them from the resources.

A translation might not end with "..." or might not contain "&". Replace then does nothing and the title stays correct. For tests, I want to check that the title has no "&" or "...", and that the buttons fit inside the 84-pixel client area. The buttons sit at a top of 50 and are 26 tall, so their bottom edge is at 76.